When the Carpa.MaxResponseMB app setting is missing from the config, the import OCX connection-info request fails with an exception, so the client gets nothing back. The request should still succeed without that setting, and the client should fall back to its own default timeout.

Right now the method reads ConfigurationManager.AppSettings["Carpa.MaxResponseMB"] and calls ToString() on it straight away, then parses it and multiplies by 3 to get "timeout". If the key is absent, the lookup returns null and the ToString() call throws. The connection string key and default database, which are already filled in, never reach the caller. The setting is really optional: it only tunes the timeout.

I'll read the value into a local and only set returnValue["timeout"] when it isn't null. I'm not putting in a server-side fallback number, because the client probably already has its own default timeout. Leaving the key out of the result lets that default apply, so I'm not inventing a second default here. A comment will note this. A value that is present but not numeric will still make int.Parse throw, as it does today. A test should check two things. With the setting absent, the response holds "connectionstring" and "defaultdatabase" but has no "timeout". With the setting present, "timeout" equals the value times 3.